The query built for properties in the national property (Inmuebles) business logic cannot filter or return data by the procedure's origin code (CodigoProcedencia). The relation list only links the property-state table to the file-category table, so nothing reaches the origin (procedencia) data. Users need to search and list properties by origin, and the generated query must reach that table for this to work.

The method that builds RelationList today declares an INNER relation from DGTINMSTD to DGTCATFIC, matching STDCODCAF to CAFCODIGO. The query builder can only join tables declared there. The origin code is not on DGTINMSTD. It sits two steps away: DGTINMSTD holds STDCODGSP, which points to GSPCODIGO in DGTINMGSP, and DGTINMGSP holds GSPCODPRO, which points to PROCODIGO in DGTPROCED. Any criterion on CodigoProcedencia therefore has no path to DGTPROCED.

I plan to add two chained relations that follow the existing pattern. Each gets its own Condition list built with the same string.Format of "table.column", and each is added to RelationList after the category relation. Adding them in order DGTINMSTD→DGTINMGSP, then DGTINMGSP→DGTPROCED, keeps the join tree connected, assuming the builder resolves relations in sequence; that still needs a check. I considered a LEFT join, but I am using INNER like the existing relation. The catch is that INNER will drop rows whose STDCODGSP, or the matching GSPCODPRO, is null or has no matching row. I still need to confirm that these columns are always filled. I also need to check that the DGTINMGSP and DGTPROCED constants exist in TipoTablaBD, and that the CodigoProcedencia criterion maps to the DGTPROCED column.

Tests should check three things. Filtering by CodigoProcedencia returns only properties tied to that origin. A query without that filter returns the same row count as before. The category join keeps working.